The striker has no slingshot aim of its own, and the computer opponent has no way to place it safely. It needs a slingshot to aim with and a way to move it to a chosen spot only when no piece lies there, so that it never lands on a piece.

The striker class today holds its details, a trajectory and the player's aim, and it can hide itself, but nothing moves it to a chosen spot. The aim bot picks a striker position on the baseline for each shot, and that spot can fall where a piece sits. Setting transform.position blindly would overlap the striker with that piece. I add SetStrikerIfPositionValid, which takes a clearance of twice Carrom.Instance.coinRadius and checks GetCoinsOnBoard for any piece closer than that, moving the striker only if none is found. The comparison is strictly less than, so a piece exactly touching is allowed. I measure with full 3D distance, which probably works because pieces and striker share a height, but that still needs a look.

I also give the striker a slingShot field so the new slingshot aiming can reach it. The method quietly does nothing when the spot is blocked, and callers probably need a fallback. A test should cover a blocked spot, a clear spot, and the spot exactly at the clearance.